In the military map placement view model, the local flags that drive placement read as the opposite of what they hold. `isIntersectCity` is true when the footprint does not clash with a city. `isMissing` is true when no tile is missing from the map. `isIntersect` is true when at least one tile is valid on the possibility map. Anyone reading the `CanBuild` condition gets the meaning backwards. I want the names to say what the values mean, with no change in behaviour.

Right now the validation method sets `CurrentPosition` and then runs three checks. `ValidateOnCities` returns true when the footprint is clear of other cities. `ValidateOnMissingMap` returns true when it is clear of missing map areas. `IsInsideMap` needs no renaming. If any of these fails, every inside tile is marked blocked. Otherwise `ValidateOnPossibilityMap` runs, and it returns true if any single tile validates. `CanBuild` is the AND of all of these plus an empty `OccupiedCoordinate`. The logic is right, but `isIntersectCity`, `isMissing` and `isIntersect` each name the failure case while holding the success value. I'm renaming them to `isClearOfCities`, `isClearOfMissingMap` and `anyTileValid`. I'm also updating the comment about the skipped per-tile checks so it uses the new name.

I'm keeping the public `IsIntersectCity` property as it is. Other code probably binds to it, so it still takes the "clear of cities" value. Renaming it would mean finding every consumer, which is a separate job. The same renames belong in the base map view model, where its own comment currently admits the name is misleading. They also belong inside `ValidateOnPossibilityMap`, whose local should match the caller's meaning. In the base helper I'm also renaming the single-letter loop locals so the wrapped and unwrapped positions are easy to tell apart. Nothing should change in behaviour, so tests only need to confirm that `CanBuild` and `IsIntersectCity` give the same results as before. The cases worth covering are a city clash, a missing-map tile, an out-of-map position, a footprint with no valid tiles, and a partially occupied footprint.